Several test classes each carry their own copy of a small helper that closes the message boxes a form pops up under Mono and records their text. One copy sits inside a launch test as an inline timer. The copies have drifted apart: different intervals, different text field names, and only one can answer Yes/No. Tests should use a single shared helper that does this the same way everywhere, so that a fix or improvement lands once and every test that relies on it stays consistent.

Right now the sales input tests define a private MessageCatcher class. A 50 ms Windows Forms timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, falling back to the form's Text, and adds that to Messages. It then sets DialogResult to a configurable Answer, which defaults to Yes, and closes the form. The stocktaking tests have their own private copy without Answer. The slip print tests hold a public MessageCatcher at file level with a 100 ms interval. TestBase and LZ21TestBase each have a protected copy that exposes Texts instead of Messages and skips forms that are not visible. The launch test wires up an anonymous timer inline. None of these copies knows about the others.

I'm replacing all of them with a single shared ModalCatcher. These tests need modal dialogs closed from inside the message loop, because a message box blocks the test. So the shared type should keep the timer approach, expose Messages, let a test set the answer, and stop its timer on Dispose. Making the slip print file's public class the one everyone uses would leave a general helper buried in an unrelated test file. Keeping the TestBase copy would leave it out of reach for classes that don't inherit from it. In this file the change is only the field type and the constructor call, plus deleting the nested class. m_msg.Messages and m_msg.Answer should keep working as they do now, as long as ModalCatcher keeps those member names. Any subclass of TestBase or LZ21TestBase that reads Texts probably needs updating, and I still need to check that.

The edge cases are in the differences between copies. The visibility check avoids closing a form twice, and the Answer matters for Yes/No prompts. Existing tests should pin down both that the recorded message text is the same as before and that confirmation prompts still take the Yes path.